The generated CAD entity classes, such as AgencyEventTypeAliasData, cannot be extended from a second source file. Any custom members have to go into the generated file itself, where regeneration overwrites them. These entity types and their interfaces should be open to extension from separate files.

AgencyEventTypeAliasData is declared as a plain public class. It derives from CadEntityObject and implements IAgencyEventTypeAliasData and ICloneable, and it carries the EdmEntityType and DataContract attributes. Because it is not partial, a companion file cannot add members to it. The fix is to add the partial modifier. The attributes, base type and interface list stay exactly as they are, so EF mapping and serialization identity should not change.

Subclassing would be the other option. I reject it because the ORM materializes the concrete entity type named in EdmEntityType, so a subclass would never be instantiated. Extension methods would not help either, since they cannot add state or implement interfaces. The same modifier has to go on the sibling entity classes and on interfaces such as IRotationalServiceCompanyPhoneData. Any other declaration of the same class, if one exists, must also be partial and must not conflict on base type or accessibility. A build check is the main test, ideally with a companion partial that adds a trivial member, to confirm that the pieces merge.